The licence tests set up an aged trial by writing only the install date and last-reminder date into the settings. That is not a state a real installation ever reaches, because a first start also saves its other settings. The tests should start from what a genuine first start leaves behind and only then move those dates back. A test should also confirm that a first start records today's dates and that a later start keeps the recorded install date.

Today TrialRemindsAfter90DaysAndDropsProFeaturesAfter180 writes InstDate and ChkDate with SaveSetting and then calls ShowFormM. Everything else that Licencing saves on a first start is absent. The tests therefore pass only while the program falls back to built-in defaults for the missing keys. The read of exD in Licencing is losing its encrypted default and gets an empty string instead, so a half-filled settings store probably stops reading the way it used to. The honest fix is to let the program's own intialload write the first-start state and only then back-date the two dates. Copying each setting into the tests by hand would drift from what the program actually writes. I am putting this in a shared helper in the Ui module, TrialBegun(installedDaysAgo, checkedDaysAgo), because the expired-trial case in AdvancedTests needs the same setup.

I also want a test of the first-start behaviour itself. After ShowFormM, both InstDate and ChkDate should read back as Today. If I move InstDate back five days and call intialload again, the stored value must stay at Today minus five, and the InstDate variable must match it. That guards against a later start resetting the trial. Each scenario runs in its own Ui.Run, so I am relying on the settings being fresh at the start of each run. That still needs a look.